When deleting a cheque in the cheque management grid, the confirmation prompt shows the row's running number instead of the cheque number. Users may confirm deleting the wrong cheque. The prompt should show the actual cheque number so users know what they are removing.

In ToolStripButton3_Click, once a row is selected and column 16 holds a numeric value, the code asks the user to confirm deletion with a message built from c1fgcust(c1fgcust.Row, 0). That is the grid's column 0, which holds a running number. The cheque number lives in column 1. So the prompt "确定要删除号码为 … 的支票吗？" names a value that means nothing to the user. The existing comment on that line already notes this. The fix is to read column 1 for the prompt text and update the comment to match.

The delete itself still keys off column 16. I leave that alone, since only the displayed text is wrong. If column 1 is empty on some row, the prompt just shows a blank number. That is no worse than today. A test should select a row with known values in columns 0 and 1, trigger the delete, and check that the prompt shows the column 1 value.